Tidy up some leftover clutter in the sync post-processing code. A redundant local copies the dialog result before it is checked, and a variable assigned inside the locked-clip loop is never read. These draw compiler warnings and make the code harder to follow, while adding nothing to the behaviour.

After the "Post hydra: start" log line, the method declares a local `syncResult`, assigns it from `syncDialogResult`, and then compares only that copy against `DialogResult.Cancel` and `DialogResult.Abort`. The copy adds nothing, so I can compare `syncDialogResult` directly. The cancel and abort branches then behave exactly as before: setting `undo.Cancel`, returning, and showing `_lastErrorMessage` on abort. The braced block that follows can stay as it is. In the locked-event loop, `Guid id = clip.id;` is assigned just before `break` and never used, so removing it leaves `found = true` and the break unchanged.

In the companion file I am also replacing a throwaway `new UTF8Encoding()` with `Encoding.UTF8`, which matches how this method already decodes `_lastErrorMessage`. None of this should change behaviour. A quick check that the cancel, abort and locked-clip paths still act the same is enough, along with confirming that the build warnings are gone.